Two tests that put this machine in a client's seat each repeat the same logout / non-server / login / connect-to-"server" sequence. They also spell out the handshake RPC name inline or in a private copy. Both the setup and the name should live in the shared test base, so new client-side tests stay short and consistent.

Today the test base builds the handshake RPC name inline inside Client, via Plugin.Mod.RpcName("Handshake"). One test class keeps its own private Handshake property with the same expression. Two tests open the same way: Host.Run("logout"), ZNet.SetServer(false), Host.Run("login"), then Host.Connect("server"). I want one source for each. So I'm adding a protected static Handshake property to the base and using it in Client. The private copy in the other class goes away, which means that class now resolves Handshake to the base property. I'm also adding a protected JoinServer helper that runs that sequence and returns the server's peer.

I'm deliberately keeping JoinServer free of the handshake. One test checks that the client's first outgoing message is the handshake, before any answer arrives. The other test receives a "1.0.0" reply straight away. Callers do their own Receive. The tests' assertions stay as they are.